When a received cheque has been spent to another person and that person gives it back (from the list of spent cheques), the accounting document it produces is wrong. Both persons' balances stay off. After the return, the person it was spent to should be square again, and the person who originally gave the cheque should have their credit taken back.

Today ChequeRec_7 just calls ChequeRec with type 3, which is the same posting as spending the cheque to a person on an expense. It is not the reverse of the spend, so a cheque given back by the person it was spent to doesn't undo anything. The spend left the original giver at -1,200,000 and the other person at +1,200,000. Both should end at zero.

I'll post a dedicated document instead. I read the line's Person_ID and FDate from ChequeRecD, joined to ChequeRecH for the giver (H.Person_ID), ChequePrice and PageSerial. Then I create a NewDoc of type 5 and Pair the header person against the line person for the cheque price, with a status-change description naming the cheque number. The generic ChequeRec helper can't express this pair, so I don't reuse it. Any failure, including a missing row, goes through Fail("AutoDoc.ChequeRec_7"), as elsewhere. The test should receive, spend and give back a cheque, and check that Owes is zero for both persons and that the spent list is empty.